The dialog and panel code is cluttered with throwaway local copies of loop variables and of the selected Rhino object, made only so lambdas can capture them. The comments and wrappers suggest a capture hazard that C# does not have. Remove this noise without changing how change-tracking, committing or prediction logging behave.

In the ElementDialog constructor, the loops over the CalcBox and DropDown controls wrap each body in braces and copy the loop variable into `local` before passing it to `Track` and hooking `ValueChanged` or `SelectedIndexChanged`. Since C# 5, a `foreach` iteration variable is a fresh variable on each pass, so capturing `c` or `d` directly binds each handler to its own control. The copy is the old workaround for the shared-variable problem, which no longer applies. So I can drop the braces and the copy and keep the one-line body. The `_useFrame` and `_useFrameS` calls already capture fields and stay as they are.

The same idea shows up in the element and glazing `Saved` handlers, where `roFinal` copies `ro`. That copy only matters if `ro` is reassigned after the handler is created. I need to check each method and confirm that nothing writes to `ro` after that point; it is probably never reassigned. The glazing comment claiming the copy is needed to "resolve" the object is wrong and should go. No new tests are needed. Existing checks should still confirm that editing each control fires the tracked callback for that control, and that saving a new element or window records its prediction against the right Rhino object.